Pressing the hint button while the options panel is open (touch locked) gives no hint, but the player still loses the hint's coin cost, and the loss sticks in the save. A failed hint should leave the coin balance unchanged, both in play and after reloading.

In GameController's hint handling, the failure branch only plays the "Error" sound. The hint cost is probably taken before UseHint is tried, and likely saved too. So when UseHint refuses, for example because the options panel locks touch, the coins are gone. Reordering the whole flow would touch the success path. Instead I put the cost back where the failure is already handled: add GameScene.GetCurStageHintGem() back to the balance, call MyGameManager.GameSave() so the stored account matches, and call RefreshData() so the coin display updates. I still need to confirm that GetCurStageHintGem returns exactly the amount that was charged.

The test grants coins with a coupon, starts the newest stage, and gets through the intro. It then opens options with OptionBtnClick 105 and presses the hint button. It asserts that UseHint returns false and the balance is still 5000. It then reloads the "guest" account and checks the balance again, which shows that the refund was saved and not just held in memory.